In the level editor, when the axis is 1 the camera should move to the first camera point. It does not when the camera starts with no move target, so the editor view stays put. The camera should end up on the first camera point whatever its current target is.

In LvlEd, the axis == 1 branch assigns CamPoint[0] to the LvlEdCam's MoveTarget only when `TheCam.GetComponent<LvlEdCam>().MoveTarget` is truthy. Unity treats a missing Transform as false, so a camera with no move target is never given one. When the camera already has a target, the branch just overwrites it. The condition is effectively backwards. The right check is whether MoveTarget differs from CamPoint[0]. I prefer that to simply negating the null test: it covers the null case, and it also covers a camera pointing at CamPoint[1], which a bare `!MoveTarget` would leave alone.

The editor test fixture hides the bug because it sets `edCam.MoveTarget = points[0]` by hand. I'll stop presetting MoveTarget and only assign LookTarget. I'll set `lvlEd.axis = 1` so the branch runs. After Open, I'll assert with Assert.Same that the LvlEdCam's MoveTarget is ed.CamPoint[0]. The test reaches that LvlEdCam through `ed.transform.GetChild(2)`, which is where the fixture probably places the camera. That pins down that the editor itself makes the assignment, starting from a null target.